In the restore dialog, cancelling a check or restore and quickly starting again can leave the earlier run still going. Two loops then work through the same items at once and fight over their state and the final button. Separately, the simulated per-item progress overshoots and climbs well past 100. Only the newest run should proceed, and progress should end exactly at 100.

Both the check loop and the restore loop work through `list` one item at a time, awaiting `Check(item)` or `Restore(item)`. Before each item and after the loop they test only `isChecking` or `isRestoring`. Cancel probably just clears that flag. If the user cancels and starts again before the pending await returns, the flag is true again, so the old loop carries on beside the new one and also runs its finishing code. Relying on a boolean can't tell runs apart. I'll keep a `runId` counter on the dialog. Each start increments it and captures its own `id`. The loops stop, and skip their finishing code, when the flag is cleared or when `id != runId`. Using one shared counter for both loops also means starting a restore stops a check that is still running, and the other way round. Each await inside `Check` and `Restore` still finishes for the current item. The guard only stops the next item and the finishing step, which is enough here.

The simulated progress loop runs 20 iterations of 100 ms and sets `item.Progress = 10 * (i + 1)`, so it ends at 200. Changing the step to 5 makes it end at 100. A test should start, cancel and restart, then assert that each item is handled once and the final step runs once. It should also assert that progress peaks at 100.